The resource manager's export and save paths only work on Windows. On other platforms, reading a folder's or file's access control throws, and splitting a satellite-assembly path on a hard-coded backslash finds no separator, so the source folder can't be worked out. On Windows, the "everyone gets full control" rule built for saved .objx files is never written back to the file, so it has no effect. Export and save should work on every platform and really grant that access where file ACLs exist.

The export routine reads the work folder's `DirectorySecurity` into a variable that nothing uses, and that call alone fails where ACLs aren't supported. The save path for .objx files builds a `FileSecurity` and adds a WorldSid full-control rule but never calls `File.SetAccessControl`, so the grant is lost even on Windows. `GetSourceFilePath` cuts paths at `'\\'`. With forward slashes, `LastIndexOf` returns -1 and `Substring(0, -1)` throws before the culture-folder check ever runs. I'll remove the unused read outright. I'll also switch the three separator lookups to `Path.DirectorySeparatorChar`, which is still a backslash on Windows, so behaviour there stays the same.

For the grant, I don't want to copy the ACL code wherever files get saved, so I'll put it in one shared helper in the common namespace. It reads the ACL, adds the rule, writes it back, and swallows failures so platforms without ACLs just leave the file alone. This file probably needs a `using` for that namespace, and the AccessControl/Principal imports may become unused here; I still need to check. Other places that set permissions on config files are worth a look too. Tests should check that saving a .objx on a non-Windows runtime no longer throws, and that on Windows the saved file's ACL carries the Everyone rule. They should also cover `GetSourceFilePath` with and without a culture folder on the current platform's separator.